On the shipment entry screen, opening the price search from a shipment line's item box and picking a price that differs from the line's earlier price should bring up the "take the new price?" question (message 42544), as long as that setting is on. It never does: the new price is taken silently. A user who answers No should keep the line's earlier price. This matters because prices on shipment lines can change without the user agreeing to it. A test should cover a line filled from an order at one price, and a price picked at another.

In the price search's pick handling, when the owner form is the shipment entry form, the main data has PRICE, the linked data host has APRICE, text read/write is off, and SystemSettings.DoMsgForReTakeBaik is set, the code decides whether to ask by comparing LinkedEdt.dataHost.Database.APrice with Price, and it also requires SBaikPrice to be nonzero. If the user says No, it writes SBaikPrice back into the data host's APrice and into MainData.Price. That write-back shows SBaikPrice is the earlier price the line held. By the time of the comparison, the line's APrice probably already holds the newly picked price, so APrice != Price is false and the question is skipped.

The fix is to compare the earlier price itself: SBaikPrice != Price, keeping the SBaikPrice != 0 guard. Reading APrice before it is overwritten would also work. But that means depending on when the data host is updated, which I would need to trace. SBaikPrice is already the value the No branch restores, so comparing against it makes the question and the restore use the same notion of "earlier price". The edge cases stay as the comment says: an earlier price of zero never triggers the question, and picking the same price as before does not ask.

For the test, I set up a customer, a price master row for RM01 at 1500, and an order SB01 for RM01 at 1200. I log in and turn on AppStartup.Network.DoMsgForReTakeBaik, which probably feeds the setting. I open the shipment form, load the order with GetSiboriData, and click the main grid so the line is filled at 1200, then assert SubRActData.APrice is 1200. Next I open the price search from the CODE box, preset AppGlobals.AutoTask.Btn to "No", and pick RM01. The assertions check that Btn was consumed (empty), which shows the dialog was asked, and that APrice is still 1200.

Cleanup in finally has to turn the setting off, clear Btn, log out, and delete the order and price rows so later tests are not affected. I still need to confirm that the customer row left in place is harmless for other tests, and that the grid click really sets SBaikPrice before the search opens.